If a scene is asked for that no scene config covers, the scene loader should load nothing and stay free for the next request. It must not be left stuck in a loading state. No test covers this today, so a regression would go unnoticed.

SceneLoader is a singleton behind a private static field, m_instance. Requesting a SceneType that no installed scene config holds should make Load return null. The failure I want to catch is IsLoading staying true after that early return, which would probably block every later load. PlayerScene suits the test because, after Player.Scenes.Install(), I expect no config to hold it. That expectation is worth confirming against the installed configs before relying on it.

I want a fresh loader rather than one another test has already touched. So I clear m_instance by reflection before the call, and clear it again in a finally so the state does not leak into later tests. Changing SceneLoader only to make it testable does not seem worth it. The test should pin two things: Load(SceneType.PlayerScene) returns null, and IsLoading is false right afterwards. Only the test file needs to change.